The grid test class has a check that builds every screen and asserts on its embedded resources, such as an image list key at a fixed index and the Mizan RTF text. It does not belong with the grid tests and is brittle. It should go.

Ekranlar_KaynaklariylaKurulur calls Ortam.Hazirla and constructs Uc_Yevmiye. It then expects ImgList.Images.Keys[2] to be "belirsiz.png" and reads the private "Rtf" field of Uc_Mizan through Alan to look for "Mizan". Finally it creates Uc_Kebir, Uc_Pivot, Uc_Bağlantilar, Uc_Tekdüzen and Uc_Genel only to assert that none is null. The last assertion can hardly fail, because a constructor never returns null. The first two depend on resource ordering and private field names rather than on grid behaviour. So the test breaks when resources are reordered and proves little when it passes.

I plan to delete the test outright rather than rewrite it, because the other grid tests above it do not rely on it. This goes with similar pruning in other test classes. I still need to check whether Control, Ex_RichTextBox or the Alan helper are used anywhere else in this file before removing any using directives. No new test is needed here. The remaining grid tests should still pass unchanged.